Advanced Art Studio (C64) pictures decode with the wrong background. Wherever the bitmap is empty, the picture shows the border colour instead of the background colour, so those images look wrong. Empty areas should paint in the picture's real background colour.

In the C64Decoder format table, the Advanced Art Studio entry (10018 bytes) gives 9002 as the offset its background colour comes from. In this format, 9002 holds the border colour and the background sits in the next byte, 9003. So every pixel that falls back to the background takes the border colour. Nothing in the decoding logic itself looks wrong; only this one offset in the table row is off. The right fix is to point the entry at 9003 rather than special-case the format in code. The other entries (Art Studio, Doodle, FLI) probably don't need changing, though I should confirm their offsets against their own layouts.

A test should build an empty 10018-byte .ocp file with different values at 9002 and 9003, for example red and blue. It should then check that the format is C64AdvancedArtStudio and that pixel (0,0) is the colour from 9003, not the one from 9002.